The tool crashes in two failure situations. First, when reading the modem fails in the background worker, the completion handler touches the result, which rethrows the worker's exception on the UI thread, and the app goes down instead of reporting a failure. Second, when uploading the collected data, an unreachable server, a timeout or an HTTP error status throws out of the upload code unhandled. Both cases should end in the normal "failed" feedback the user already sees for other failures, not in a crash.

In modemWorker_RunWorkerCompleted the code assigns data by casting e.Result straight to ModemData. With a BackgroundWorker, reading e.Result when DoWork threw rethrows that exception on the UI thread. The doc comment even says so, but nothing catches it. The existing flow after the cast already branches on data != null, and the null branch is presumably where a failure is reported to the user. So the smallest fix is to look at e.Error first and set data to null when it is non-null, otherwise cast e.Result as before. I would rather do that than wrap the cast in try/catch, because e.Error is the intended way to see a worker failure. I'll update the comment so it says the exception arrives in e.Error and is shown as a failure. The same null path also covers a cancelled run only if cancellation sets e.Error, which it does not. Reading e.Result after cancellation throws too, so that probably still needs a look if the worker supports cancelling.

In the upload code, GetRequestStream and GetResponse both throw WebException when the host cannot be reached, the request times out, or the server answers with a non-success status. Right now that escapes and kills the app. I'll put the write of the JSON body, the GetResponse call and the reading of the response inside one try block, and catch WebException. In the catch I show the same "Data upload failed" box the code already uses when the body is not exactly "OK", so the user sees one consistent message for every kind of failure.

I'm deliberately catching only WebException, not Exception. Other errors, such as a bug in building the JSON, should stay visible rather than being labelled as an upload failure. The strict comparison against "OK" stays as it is, including the rejection of "OK" with a trailing newline. The response itself is still not disposed; wrapping it in using would be tidier but isn't what this fix is about.

Tests should pin down three things. A worker whose DoWork throws leads to the failure path with data null and no exception on the UI thread. An upload to an unreachable or error-returning endpoint shows the failure box and does not crash. A body of exactly "OK" still shows the success message.